The alert-receiver test is flaky. It expects "first" and "second" in arrival order. The receiver reads each alert on its own thread after acknowledging it, so the order can vary. The test should check that both alerts arrive, in any order, and still verify the first alert's fields.

Right now the test waits until an alert with text "second" is in `received`. It then filters out the "probe" entries and asserts that the list is exactly "first" followed by "second". It also takes `alerts[0]` as the alert whose Priority, SourceTag and FormName it checks. Each alert is processed on a thread of its own after the ack, so "second" can land before "first". Then the wait can end early, the order assertion can fail, and the field checks can hit the wrong alert. Any of these makes the test fail at random.

I'll change the wait condition to count the non-probe alerts until there are two. I'll sort their texts ordinally before comparing them to "first" and "second". I'll look up the "first" alert by its text rather than by position. I'm not forcing ordering in the receiver, because serial handling isn't the behaviour under test. The test should still confirm that nothing arrives after EndReceive.